This model class in ErpWeb.Services.Models does not compile. It calls the DTO reader through the wrong namespace, and it lacks column properties that its own code and its callers read, such as CustomerBankAccountFK, EntryID and the audit fields. It should build and expose those columns so DTO readers and searches work.

The lazy CustomerBankAccount getter resolves the related row through ErpWeb.Services.DTO.CustomerBankAccount_X. Sibling model files in this namespace refer to the DTO helpers as ErpWeb.Services.Models.DTO, or just DTO, so that is probably where the helper lives now. The old path leaves the class unbuildable. The getter also reads this.CustomerBankAccountFK, and no file declares that property, nor EntryID or the audit columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef, SysRowVersion) or the data columns InstitutionName and NIPCode. Those are read by the DTO readers and searches.

I'll fix the qualifier to ErpWeb.Services.Models.DTO, keeping the getter's "EntryID = " filter and its less-than-1 guard as they are. Then I'll declare the missing columns as auto-properties, using the same shapes as the sibling classes: int FK, nullable audit ints and dates, long SysRowVersion. The readers' column mapping still needs a look to confirm the types match. A test should pin down that CustomerBankAccount returns null when CustomerBankAccountFK is 0 and loads the row when it is at least 1.